In the drag-drop indicator adorner, the accessor pair for the flag that chooses which side of the element the drop line is drawn on is named after "full height". That name has nothing to do with what the flag does, and the doc comments and the render code say otherwise. Anyone reading the drawing logic gets misled. The names should match the behaviour, which should stay exactly as it is.

Today `DropIndicatorAdorner` stores `_lookForward`, and the constructor sets it from its `lookForward` argument. The getter and setter for it are called `IsFullHeight` and `SetFullHeight`. Their doc comments already say the flag means "the line is drawn on the forward side". `OnRender` uses it only to pick the horizontal position: the element's right edge when the flag is true, the left edge otherwise, plus `HorizontalOffset`. Height is settled by something else. When `GetVerticalExtent()` returns null, `OnRender` falls back to the element's rendered height. So "full height" names a concept the flag does not control, and it gets mixed up with that separate vertical-extent logic.

I'm renaming the pair to `IsLookForward` and `SetLookForward` so they match the field and the constructor parameter. I'm also updating the constructor call, the `offsetX` computation, and the comment in `OnRender` that names the getter. I considered changing the stored meaning to fit the old name instead, but the comments and the drawing math both describe a forward/back side, so renaming is the honest fix. The adorner is `internal sealed`, so any other callers of the old names are inside this assembly. I still need to search the project for `IsFullHeight` and `SetFullHeight` and update them. A test should confirm rendering is unchanged: with a width of 120 and an offset of 3, the line sits at x = 123 when the flag is true and x = 3 when it is false. With no vertical extent, the line still spans the full height.